Config sets that include next-generation controller output contain access points with controllerID 0, which have no classic controller behind them. The per-AP WLAN/AP-group processing looks up a controller for every AP and breaks on these. Such APs should be skipped there so parsing and analysis complete normally.

Right now the block that fills each AP's slot WLAN lists evaluates MDIMain.CurrentConfigSet.controllers(ap.controllerID).ApGroupsList.Count before anything else. For an AP with controllerID 0 there is probably no real classic controller at that key, so the lookup throws or reads the wrong object. The existing guard on ApGroupID > 0 uses plain And, so it gives no protection: both sides are evaluated regardless. Both slot lists are already initialised to empty lists just before this, so an AP that skips the block still ends up in the same state an AP with ApGroupID 0 has.

I put an AndAlso test on controllerID <> 0 in front of the existing condition. The short-circuit keeps the controller lookup from running at all. I do not convert the later And, to keep the change small. The other checks that loop over aps (channel stats, mesh, model counts, messages) get the same controllerID 0 skip. A test should load a config with a next-generation AP and confirm empty WLAN lists and no exception.